The data access layer names its database helper and result variables inconsistently. In this file, every dropdown query for article categories, tags, all articles and articles under review opens its SQLExecute helper under the name `por`. Other files use `eccdm`, `scripto` or `ilekusers` for the same roles. These names say nothing about what the variable holds, so readers have to stop and work out each one, and the style drifts from file to file. The wanted outcome is descriptive, uniform names throughout the data classes, with no change to any query or to the returned data.

Each of these dropdown methods follows the same pattern. It builds a query with string.Format, opens a SQLExecute over ConnectionHelpers.GetConnectionInfo() inside a using block, calls Query<Generic_DropdownList> on it, assigns the result to sReturn, and returns that list. The only problem is the local name `por`, which gives no hint that it is the SQL executor. Elsewhere in the project the same object is called `eccdm` or `scripto`, and an unrelated user list is called `ilekusers`. Nothing is broken. The cost is that readers have to decode a different opaque name in every file.

I am choosing `sqlExecute` because it simply mirrors the type name. It reads naturally at each call site, and it can be applied the same way in every file. I could keep the explicit `SQLExecute` type in these declarations or switch them to `var` as some other files do. I am leaving that alone, because changing the declaration style along with the name would mix two concerns and make the change harder to review.

The name is local to each using block, so renaming the declaration and its single use inside that block covers each method completely. I need to make sure `sqlExecute` does not clash with any other local or field in these methods. Within these four methods the name appears only in that block. The other data files need the same treatment: `eccdm` and `scripto` become `sqlExecute`, and `ilekusers` becomes `users`, whether it holds the combined user and role list or only users.

The queries themselves, including the company_id formatting and the `(int)ArticleStatus.BeingReviewed` filter, stay exactly as they are. Behaviour should therefore be identical. A test worth having is that each dropdown method still returns the same value/text pairs for a given company, and that the under-review list still includes only articles with that status.